When the Sintegra file for a period is generated from the main screen's Sintegra menu and the notes and items cannot be read from SQL Server, the screen still writes a file and says "Arquivo armazenado em: …". That file holds only the header and closing records, with no records 50 or 54. A file that looks finished but leaves out every note is easy to hand over by mistake. When the data cannot be read, the user should see the data layer's error and no file should be written. The header taken from the store and the chosen period should still be filled in.

Today each record generator, such as GerarRegistro50, catches any exception at the failing row. Whatever entries it has already added stay in the list, and the caller moves on to the next record type. With no database configured, the queries for records 50 and 54 fail quietly. The file is then written with the 10, 11 and 90 records, and the success dialog gives its path. The current test pins down exactly that, by checking the record prefixes and the header's period and code suffix. So the silence is built in and also tested for.

I want the exception to leave the generator and reach the caller, which shows the message and skips writing. I could keep catching the error and add a warning next to the saved path. I'm not doing that because the incomplete file would still sit on disk looking valid. Stopping before the write is the only outcome that can't be mistaken for a good export. A failure partway through a query also leaves a part-filled list. Since nothing is written in that case, the partial list never reaches a file.

While I'm in GerarRegistro50, I'm also changing how its amounts are built. An incoming invoice whose items carry two CFOP/rate groups now gives rows with the sums of their own items, not the header totals repeated on every row. The rate calculation for record 51 divides by ValorContabil, and a zero total throws there. That path probably now surfaces through the same error display too, but it still needs a look.

The test becomes "Gerar_sem_as_notas_mostra_o_erro_e_nao_grava_o_arquivo". It lists the *.txt files in Application.StartupPath before and after clicking Gerar and asserts the two lists are equal. It asserts that the last dialog is exactly "Conexão com o banco de dados não configurada.". It also checks that UDataEcf.ACBrSintegra.Registro10 still has the store's CNPJ and a DataFinal of 30/11/2026. That shows the header is filled before the failing query. For this the test needs the DalnoMex namespace, no longer needs Linq, and no longer deletes a written file.